The Lorvora tree in the main window is missing two entries. There is no top-level entry for the bot, and there is no Sonar configuration entry under the configuration node. Both should appear in the tree so users can open those views from the main navigation like the other features.

The tree setup adds the top-level items one after another to LorvoraTreeView.Items: query, refactor, prompt, search, extensions, the analysis parent, and so on. It then fills configItem with code-to-analyze, general config, GUI, code city config and rules. botItem and sonarConfigItem are probably already built earlier in the same method, along with their headers and selection handling. They are just never attached, so the tree never shows them. The fix is to attach them. botItem goes right after promptItem, since the two are related. sonarConfigItem goes right after generalConfigItem, next to the other configuration pages.

I still need to check that both items really exist and have their selection handlers wired up, or they will show up but do nothing. The AICompanion_Click handler in TreemapView now calls ShowAICompanion instead of ShowTrends. That is a separate fix, but it fits the same navigation cleanup. A test should check that the order of the tree children matches, and that selecting each new node opens its view.